The option panel's "add files" and "add widget" dialogs find their owner window through the program's own App class. That needlessly ties this panel to App. It should rely only on the WPF application object, so it can build and run where App isn't present, such as test setups.

Both open-file handlers call ShowDialog with App.Current.MainWindow as the owner. If the dialog returns true, they pass dlg.FileNames to PlayloopViewModel.AppendFiles. Current is the static that App inherits from Application, so the result is the same object. The only effect of spelling it through App is a compile-time dependency on the App type. I suspect that is what gets in the way where this code is used outside the full program, and code that is meant to be exercised from tests should not need App. Renaming the reference to Application.Current keeps the behavior identical.

It does not change what happens when there is no running WPF application. Application.Current would then be null in both forms, so I won't treat this as a fix for that. Other App.Current references across the UI code probably need the same look. A test should pin down that the dialogs still use the main window as owner and that chosen files still reach AppendFiles.